Every sprite-sheet animation script computes the texture scale it passes to SetTextureScale, but each one names that value differently and unclearly: sizee in Horselaser, split, si, uvSize2, spriteSize2 elsewhere. The names should be consistent and say what the value is, so that the scripts are easier to read and compare.

In Horselaser's frame update I compute sizeX and sizeY as one over colCount and rowCount. I keep those in size, and also build a second vector at one tenth of each, which I then pass to SetTextureScale for "_MainTex". That second vector is called sizee, which reads like a typo of size and hides that it is the scale. The other animation scripts follow the same pattern under other names, so I'm giving them all the same name, scale, because it matches the call it feeds.

This is only a rename. The values, the offset math and the material calls stay the same, so behaviour should not change. In Horselaser the only places to update are the declaration and the SetTextureScale call. The other scripts need the same rename, including the ones that also set "_Mask". No new test is needed; a compile check and a quick look that the animations still play are enough.